The tutorial code that highlights and unhighlights buildings calls LINQ helpers through single-letter names on Enumerable, such as H and I. No such overloads are standard, so these calls don't read as plain LINQ and may not resolve at all. They should go through the ordinary Enumerable methods, with highlighting behaviour unchanged, so the tutorial builds and can be maintained.

In this tutorial step, the start handler filters the buildings of currentTileObjectDefinitionId. It keeps those whose C() state is Producing, Idle, WaitForHarvestHalf or WaitForHarvestFull, then passes them to A(true, …) as an array. ClearCurrentBuildings passes every building of that definition to A(false, …). The start handler does this through Enumerable.H and Enumerable.I, and ClearCurrentBuildings through Enumerable.I. From how they are used, H is clearly a filter and I materialises to an array. I am replacing them with Where and ToArray. The alternative would be to keep the short names and define matching extensions somewhere. That would keep the unclear names alive, whereas the standard methods say what happens.

The predicates, the state list and the idle comment all stay as they are. The clear path still unhighlights every building of the definition, not only the filtered ones. This mapping has to hold across the sibling tutorial steps and model code that use the same pattern. There, a goes to Any, B to Sum, C to FirstOrDefault and A to Cast. A test should confirm that the tutorial compiles and that the same set of buildings is highlighted at start and cleared at the end.